The program mode (CV or CC) and the working mode (off, step, sweep) only exist as loose integer constants on frmMain. Other code cannot declare typed mode values or get meaningful names for them. Typed modes are wanted, and the values must stay the same so existing comparisons keep working.

Today the modes are the constants MODE_CV, MODE_CC, PRG_OFF, PRG_STEP and PRG_SWEEP. Anything that holds a mode holds a bare Integer, so nothing keeps a program mode from being mixed up with a working mode. ProgramCtrlNum already gives the control requests a typed enum. I want two more public enums inside frmMain, one for the program mode and one for the working mode. I would rather not replace the constants with new literal numbers. Each member takes its value from the existing constant (frmMain.MODE_CV, PRG_STEP and so on), so an enum value and its constant cannot drift apart, and current code that compares against the constants still works. Callers that store or pass modes should probably switch to the enum types over time, and that needs a look at each use. A test should check that each member equals its constant.

While I'm in this file, the serial port setup explicitly sets ReceivedBytesThreshold to 1. I believe 1 is already the framework default for SerialPort, so that line and its comment add nothing and can go. DataReceived should still fire as soon as any byte arrives.